Several spots in the gacha machine screen carry leftover noise. Instantiated prefabs are cast to GameObject by hand, with `(GameObject)` or `as GameObject`, even though the prefab fields already say what comes back. ShuffleBalls copies into a local only to return it on the next line. Matching single-use temporaries sit in other classes too. I want these read-and-return spots tidied so the code says what it does. Behaviour must stay exactly the same, including ShuffleBalls returning an unshuffled copy.

Today, Awake casts the result of Instantiate(rarityStarsPrefab) to GameObject. The ball setup loop uses `as GameObject` on two Instantiate calls, for the front ball and the back ball, and the loop that builds the five drop balls does the same. These casts are probably redundant because Unity's generic Instantiate returns the prefab's own type. For the three `as` sites the result is assigned to an explicit GameObject local, so gachaBallPrefab must be declared as GameObject for that to compile. I still need to confirm this.

Awake is the subtle spot, because starsObject is a var. Dropping the cast changes its inferred type to whatever type rarityStarsPrefab is declared with. The next lines only use starsObject.transform and starsObject.gameObject.GetComponent<RarityStars>(). Both work on a GameObject or a Component, so it should compile either way. I will still check the field's declaration before I call it a no-op. I am keeping the generic call rather than adding an explicit type argument, because the field type already carries that information. ShuffleBalls keeps its current contract: it returns unshuffledBalls.ToArray() directly, a fresh copy with the order unchanged. I am not adding any shuffling, since the summary states that the order is kept.

The same return-the-temporary cleanup applies in GetClassIconSpriteName, GetUserWeaponDatas, the two MemoryOverloader size helpers and the RankingManager title branches. None of these changes alters a value. A test should pin down three things: ShuffleBalls returns a distinct array with identical element order, the instantiated balls still get their parent and scale, and rareStars still resolves its RarityStars component in Awake.